Reusing one results-file object for more than one file gives wrong results. If I open a second DRB without closing the first, or convert two ESO files one after the other with the same object, data from the earlier file carries over. I see old areas, schedules and DST dates that the new file does not have. Two other problems: asking for variable labels with an out-of-range frequency fails in an unhelpful way, and a bad number in an ESO file quietly becomes 0 when no UI is available. Each load should start clean, and bad input should fail with a clear error.

Today `InitialiseDRB` goes straight to opening a new `BinaryReader` on `FileName`. `ImportESOResults` sets `FileName` and starts converting. Neither one drops what an earlier load left in the object. So opening a second file without a `Close` in between keeps the old tables. A second ESO conversion keeps `_dstStartInterval`/`_dstEndInterval` from the first file, so `DstStartDate` stays set even when the new file has no DST change. I'll call `Close()` at the top of both entry points, since it already does the teardown. The DST intervals are set during conversion and probably aren't reset by `Close`, so `ImportESOResults` clears them explicitly. I also need to check that `Close` is safe to call on a fresh object with nothing open. On a conversion error, `_epInput` is left open, so the catch closes it before rethrowing.

`GetResultsVariableLabels` checks `FrequencyIsValid`, which tests the object's current `Frequency`, not the `freq` argument. A bad `freq` passes the check and then fails when it indexes `_readerDatasets`. I'll check `freq` directly against `FrequencyType.TimeStep` and `FrequencyType.Annual` so the caller gets the intended "Invalid frequency supplied" error.

`DisplayConversionError` only throws `LoadFailedException` when `UIAvailable` is true. Without a UI, `StrToInt32` returns 0 and the conversion carries on with made-up data. I'll build the message outside the UI branch, show the `MessageBox` only when a UI is available, and always throw. The comment about silently returning 0 goes away.

Tests should cover these cases. Convert two ESO files with one object, the second with no DST change and a different zone, and assert `DstStartDate` is null and `Areas` lists only the new zone. Reopen an earlier DRB without `Close` and assert `Schedules` matches that file alone.